When shadowing is started a second time, it should begin at the word currently playing. Today a new run resumes after the word the previous run ended on. So after playing on to "magna", shadowing starts back near "in", after "Marcus", which is the wrong place in the story.

In the shadowing start path, _wordToPronounce is cleared and _isShadowing is set before the list of shadow words is built. _shadowingWord is left holding whatever word the last run ended on. The new run probably uses that leftover word as its anchor and continues after it, ignoring that playback has moved on since. The fix is to reset _shadowingWord to null at that same point, so the word list is built from the current position. This is better than adding a special case in the word selection, because it keeps each run independent of stale state. I should still check that nothing else reads _shadowingWord between runs and expects it to persist, for example a pause and resume of the same run.

The test should pin down the full sequence. It shadows until "Marcus" is highlighted, ends shadowing, plays until "magna" (7 to 8.2 s), pauses, then starts shadowing again and asserts that "magna" is highlighted rather than "in".